When a fax limits reply has fractional fee values for NR_ChangeFaxNumber or NR_EachRetry, such as 0.5, building FaxLimits fails instead of keeping the value. These fees should hold their fractional amounts the way prices do, so that replies with non-integer fees still parse.

The FaxLimits constructor reads NR_ChangeFaxNumber and NR_EachRetry by unboxing them as int and then widening to float. When the XML-RPC reply holds a double, unboxing it as int throws, so a fractional fee breaks parsing. It does not get rounded. The fields are already float, so only the read is wrong. I want to read them the way the prices are read: Convert.ToDouble on the boxed value, then narrow to float. Convert.ToDouble also accepts a boxed int, so whole-number replies keep working. Narrowing to float is fine for fee-sized values like 0.5 and 0.25. I also need to update the comment to match.

The test builds an XmlRpcStruct with Status 1 and integer values for MaxPages, MaxFileSizeBytes, MaxSolveNixCreditRetry and DialsPerQueue. It sets the two fees to 0.5 and 0.25, then asserts on the fields through Support.Field<float> that they come back exactly as 0.5f and 0.25f. Both values are exact in binary, so an exact equality check is reliable.